Deleting an event from a calendar with several data sources removes every item that has the same uid in any configured source. Because uids are only list item IDs, an unrelated event in another list can be lost. Deleting should affect only the source that the event came from, in the same way that update already targets a single source.

Right now DeleteItemInternal gets only the uid and the calendar extension. It parses the data source config and calls delete for that uid on every source of a known type, in config order. The first exception stops the rest. For SharePoint lists the uid is parsed as an int list item ID, so item 5 in list A and item 5 in list B collide. UpdateItemInternal already takes an extensions object that carries the source "ID". I'll follow that pattern. I'll read the ID as a Guid from the extensions dictionary and skip every source whose ID doesn't match, rather than inventing a new way to identify the source.

This changes the signature, so the DeleteEvent web methods in both services, the interface declaration and the MiniCalendar's own DeleteItemInternal all need the extra parameter. The client-side callers probably need to send the extensions too, and that still needs a look. A missing or malformed "ID" will throw, which matches how update behaves. A test should set up two sources that share a uid and check that only the targeted one loses its item.